When a player note is saved with a colour, the existing test checks only the stored note (its colour code and mute flag). It never checks that the player's seat at the active game table shows that colour. A regression there would go unnoticed, so the test should also cover the seat display.

The test saves a note for player 103, then reads it back from SettingsImplementationChanges.ObjPlayerNote and asserts that PlayerColorCode is "#f3595b" and IsMutePlayer is true. That proves the note is stored. It does not prove that the open table reflects it. What the user sees is the seat model's PlayerColorNote, and the test never reaches it. I want an assertion on the seat itself.

The seat controls on GameTable, such as Player5, are probably non-public fields, so I reach Player5 by reflection on the table at ModCommon.ActiveGameList["1"] and cast it to CSTPlayerControl. I am assuming that seat holds player 103, which I still need to confirm against the test setup. The colour update may arrive asynchronously, for example through a UI dispatch, so I poll with SpinWait.SpinUntil for up to five seconds instead of asserting once. I compare ToArgb() against Color.FromArgb(0xf3, 0x59, 0x5b), which matches the hex code stored in the note. A plain equality check on Color values could fail on named versus unnamed colours even when the pixels agree, and comparing the ARGB integers avoids that.